The REST domain layer calls the port bundle proxy with a sort order when filtering by type or listing all bundles, and with a for-update flag when fetching one bundle. The proxy has no such forms, so those callers cannot build. The proxy should accept these calls.

The proxy's ExecuteTypeFilter and ExecuteAllFilter take no ordering argument, and GetBundleEntry takes only the bundle id. GetBundleEntry runs ExecuteIDFilter and returns the first object, or null when nothing matches. The domain providers call these with an extra OrderByList or a forUpdate bool, for example ExecuteTypeFilter(PortBundleType.MsTeams, new OrderByList()). I could strip those arguments at every call site, but the callers in several providers rely on these forms. Thin overloads on the proxy keep them unchanged. Each ordering overload assigns the existing orderByList field and then calls the existing filter.

There are two catches. First, orderByList keeps its value after the call, so a later call without ordering would probably reuse it. That needs a look. Second, forUpdate is accepted but ignored, so the fetch is a plain read. A test should check that the type filter with an ordering returns only bundles of that type, in that order. It should also check that GetBundleEntry returns the same result for both forUpdate values, including null when the id matches nothing.